The lucky wheel test only proves that the free spin pays out and that a second spin with too few tickets opens the ticket shop, where it then just closes the shop. It never shows that the paid path works. I want the test to go further: buy enough tickets in the shop, spin again, and confirm that the prize lands, the tickets are spent, and the casino panel's ticket count reads zero afterwards.

Right now `LuckyWheelSpinShowsPrize` logs in and clicks the wheel button, then waits for item 40020 to rise by two. It checks the reward popup with `ShowsReward` and that the free tip has given way to the price. It clicks again, sees `UI_BuyLotteryPanel` open with the bag unchanged, and closes that panel. So the spend side of the wheel, where a paid spin deducts tickets, has no coverage. I'll rename the test to say what it covers. Since the popup now has to be dismissed before the next spin, I'll switch to `ClosesReward`. This mirrors the welfare test, which also closes its reward before acting again.

In the shop I won't hardcode a click count. I'll press Add from `GameManager.uInfo.ticket + 1` up to 9, then BuyLotteryBtn, and wait for the ticket count to equal exactly 10. That way any leftover tickets in the account don't skew the purchase. This assumes the panel starts at one, which probably needs a check. Then I spin, wait for the bag to reach count + 4, and close the reward. The test should pin that `uInfo.ticket` drops to 0. It should also pin that the `ScoreEvent/Lottery` label on `UI_CasinoPanel` shows "0", so a stale display would be caught and not only the model value.